When a player asks to reset a forgotten password, the PIN comes back to the game and is filled into the PIN field, so whoever requested the reset can change the password without access to the account's mailbox. The PIN should reach the player only by e-mail and be typed in by hand. An empty or non-numeric PIN, or any unexpected server error in either step, should show a message instead of failing silently or crashing.

Today, on ALL_FINE from the send-PIN step, the handler writes res.pin.ToString() into validation.text and opens step 2. Once the field starts empty and the player types the PIN from the mail, the change-password step's int.Parse(validation.text) throws on an empty or non-numeric entry. I check with int.TryParse before slider.SlideOut, so the panel stays in place, and show "invalid-pin" through MessageController.OKBox with Close, the same way other keys like "no-user-found" are shown. The "PIN received" log becomes "PIN sent". Both result handlers only handle known error codes (2 in step 1, 341 and others in step 2). Any other code just breaks out, leaving the player with nothing. An else branch that shows res.errorMsg closes that gap. I leave res.pin on the response type alone here. Whether the server should still return it needs a look on the server side.

Tests have to change along with this. The flow now reads the PIN from the test server's mail rather than the field. A test should confirm the field is empty after step 2 opens, that a wrong PIN is still rejected, and that the mailed PIN lets the password change go through. The "invalid-pin" key probably needs adding to the localization tables.